The map generator's third corridor, the one running from position 2 to position 9, chooses its vertical steps from the second corridor's target instead of from position 9. When position 9 lies on the other side of 2 from that target, the corridor climbs away from its end. It should always head toward position 9, so every corridor stays between its two ends.

In the branch where a > 5, after decrementing Offset, the code compares ValorEnYinicial with PosicionesXy[fruts].y. fruts holds the target picked for the second corridor, and a comment there even says the y direction comes from it and not from position 9. That is wrong for this corridor. It only works when 9 is level with 2, or lies on the same side of 2 as that target. Otherwise the y steps walk away from 9. That also probably explains the scene comment about corridor 2 possibly passing a row below the positions. I'll compare against PosicionesXy[9].y and drop the misleading comment. The increment and decrement logic and the wall check that follows stay as they are.

The test should place position 9 beside 2 at two heights, level and across from the second corridor's target. It should then check that each corridor joins its ends using only open cells inside the box that those ends span. A plain flood fill would miss a detour outside the box. The scene's comment about row 1 can then go.